The results file reader accepts files whose section layout does not end exactly at the footer's signature. That includes truncated files and files with stray bytes inserted before the final signature. Opening such a file should fail and leave the reader marked invalid, so corrupt results are never read as good ones.

Today the footer section's GetMagicNumber reads at MAGIC_NUMBER_OFFSET as if that were an absolute position in the file, without adding SectionOffset. So it checks bytes near the start of the file, not the footer's own signature. A file whose tail is cut short or padded can still pass as long as those early bytes happen to match. I want the magic number read relative to the section, and Open should then reject any layout where the computed footer position does not land on a valid signature. I'd rather fix the offset than add a separate file-length check, because the signature check is already the intended guard. It only needs to look in the right place.

The test should cover two shapes. One is a file missing its last 10 bytes. The other has four extra bytes inserted just before the final four bytes. For both, Open should return false and IsValid should be false. Other section readers that use fixed offsets probably need the same look.